The selection-guide filter code is harder to read than it needs to be. The handlers that build the OleDb queries call `.ToString()` on list entries that already appear to be strings. The tree-view `AfterCheck` handlers compute the parent-node flag with `? true : false` and compare booleans to `true`. Several query fragments go through `string.Format` with no arguments. None of this changes the results, but it hides the real logic and makes reviewers wonder whether conversion or formatting is happening. Please remove this redundancy from the filter and tree-check code without changing which rows are returned or how nodes get checked.

In this file each filter handler loops over a condition list: `EncoderDecoderValueCondition`, `EncoderCompressionValueCondition`, `ChannelValueCondition`, `PowerValueCondition`, `EncoderAudioValueCondition`, `EncoderWDRValueCondition` and `AnalogInputValueCondition`. For each entry it adds one positional "?" parameter to an `OleDbCommand`. Every entry is passed through `.ToString()` first. For the two LIKE filters, compression and audio, the entry is also wrapped in "%" on both sides. Further down, the `AfterCheck` handler sets `isParent` with `e.Node.Nodes.Count > 0 ? true : false`. That ternary only restates the comparison. A sibling handler elsewhere has the same pattern and also tests `n.Checked == true`. Another file builds fixed SQL fragments such as " and Value in ()" and " <> ''" through `string.Format` with no format arguments.

All of this is noise, not behaviour. The one spot that needs care is the `.ToString()` calls. I'm fairly sure these condition lists are `List<string>`. The other file compares `AudioValueCondition[0] == "Yes"` and iterates `VandalValueCondition` as `string`, and these lists are probably declared the same way. Still, I want to confirm the declarations for each of the seven lists before I drop the call. If any of them held a non-string type, `AddWithValue` would infer a different OleDb type from the raw value, and the comparison against the text column could change. For strings, `ToString()` returns the same instance, so the parameter value and its inferred type stay as they are.

The LIKE cases are simpler. Concatenating "%" with the entry calls `ToString` implicitly, so the resulting pattern is identical whatever the element type. The comment about OleDb binding by position still holds, because the loop order and the number of `AddWithValue` calls don't change. The placeholder-building code that inserts "?" into the SQL string is untouched.

Null entries are the one edge case. Today a null entry would throw from `.ToString()` before the query runs. Afterwards, a null would flow into `AddWithValue` as a null value, or into the LIKE pattern as "%%". I don't expect nulls, because the lists are presumably filled from checked tree-node text. I'll check where they are populated rather than assume it, but I won't add guards as part of a pure cleanup.

The boolean simplifications are exact equivalents. `Count > 0` already is a bool, and `n.Checked` is a bool, so dropping `== true` changes nothing. The re-entry flags (`EncoderDecoderisFirstIn`, `isFirstIn`) and the parent-checking loop keep their logic. Replacing `string.Format(literal)` with the literal is also safe, because none of those literals contain braces. Braces would be the only way `Format` could alter the text or throw. The index-based insertions that rely on positions inside " and Value in ()" and " and ()" keep working, because the strings are character-for-character the same.

For verification, the meaningful check is that the generated SQL text and the parameter list are unchanged. A test could drive a handler with one and then two selected values and assert the command text, parameter count, parameter values and inferred OleDb types. It should include a LIKE filter so the "%value%" wrapping is pinned. A second check should toggle parent and leaf nodes and confirm that parents still become checked exactly when some child is checked.